The item list screen and the trade list screen each carry their own identical copy of the code that builds the row buttons for the scroll area. The first row is built from scratch, and the remaining rows are cloned from it. Any fix or tweak to how rows are made has to be done twice, and the two copies can drift apart. I want a single shared way to build these rows that both screens use, with no change to what the player sees.

Both classes have a private CreateMenuItems(num, uiCreator). It calls _scrollArea.CreateMenuItems(num) and gets the content RectTransform. It then builds the first LegacyUIItemButton with CreateObjects, and builds every later one by instantiating the first item's gameObject and calling Duplicate. Each button is registered through AddScrollItem. The only per-instance state it reads is _scrollArea and _message. If I pass those in as parameters, the method becomes independent of the instance and can be a static helper on the item list class. I'll make it internal static there and have the other list call LegacyUIItemList.CreateMenuItems(_scrollArea, 5, _message, uiCreator). Its own private copy then goes away. The parameter type is LegacyUIListBase<UIItemListData, LegacyUIItemButton>, which the other screen's _scrollArea probably matches, though I should confirm that it compiles. I considered a shared base class, but that would be heavier than a single static helper for one duplicated routine.

Behaviour must stay identical. Both screens still request 5 rows. The `i < 1` branch still creates only the first button fresh, and later ones still clone GetItem(0), so the first button must be added before cloning. That ordering is kept because AddScrollItem runs inside the loop. The only thing to watch is using the passed-in scrollArea and message everywhere, not leftover field references. A test or manual check should confirm that each list shows the same five rows, with working buttons and correct message text, as before.